The view models still look up drive parameters under old firmware-style key names such as AbsMaxVelLim_F, WPM_USER_INPUTS and kParamBusVLoad. These should use the descriptive ParameterKeys names, so the code reads consistently and matches the current key set. What the UI shows should not change.

This view model builds RasMaxVelocity through paramFactory.TryCreate. It also fetches the raw parameter into m_rasMaxVel, which ShowSpeedLimitedByRas compares numerically against m_speedLim (VelocityLimit). Both lookups use ParameterKeys.AbsMaxVelLim_F, an opaque name that doesn't say what the value means. The other view models have the same problem: the Kv gain, input actions, alert register, bus voltage low, AC wiring error delay, motor name, and so on. I'm moving every one of these call sites to the descriptive keys together, though the motor warning registers and kParamACSourceType keep their old names. RasMaxVelocity is the natural name here.

Both lookups have to change together. The view model and the raw m_rasMaxVel must point at the same parameter, or the RAS speed-limit comparison would drift. Several fields that used to be spread over different registers now map to ConfigTune. I probably need to check that each bit-field name ("TrackGains", "EnableFineTuning", "DontAskAboutLoad") actually exists in that register. I also need to confirm that the enum defines every new key. A test should pin down that RasMaxVelocity and m_rasMaxVel resolve to the same node parameter, and that ShowSpeedLimitedByRas still updates when either velocity changes.